The mailbox antivirus settings build their own performance settings (scan timeout, skip repeated scanning) straight from the start settings, apart from the start's shared settings. Changes made to the shared performance settings never reach mailbox scanning. Mailbox scanning should follow the same performance settings as the rest of the start.

Right now, where the mailbox antivirus settings are put together, PerformanceSettings is a fresh AntivirusPerformanceSettings. Its Timeout comes from StartSettings.ScanTimeoutSeconds and its SkipRepeatedScanning from StartSettings.SkipRepeatedScanning. Everything else in that block comes from _configuration.Load. So mailbox scanning holds a private copy of the performance values, taken once. Anything that later adjusts Settings.PerformanceSettings, such as a test tuning the timeout or turning off repeated-scan skipping through _start.Settings, has no effect on it. I will hand over Settings.PerformanceSettings itself instead of building a second object, so there is one shared source.

I still need to confirm that Settings.PerformanceSettings is set before this block runs and cannot be null here. I also need to check that it is filled from the same start values, so the default timeout and skip behaviour stay as they are. Sharing the reference means later changes reach mailbox scanning, which is the point. The tests now share the EICAR string through a common Messages class, probably so a new test file can use it too. A test should change Settings.PerformanceSettings, for example SkipRepeatedScanning, and check that scanning the same part twice honours it.